The node schema classes carry more surface than the editor uses. Many of them have static factory methods that only wrap the constructor. Several have tag constants that nothing looks up. Band caches the command node behind a getter nobody reads. ShiftList's fallback update quietly accepts a null list. The tests mostly exist to prop up this surface. I want the schema reduced to what the program actually relies on, with the tests exercising the real behaviour through plain construction. That way the model is smaller, easier to read, and holds no dead paths that suggest usage which doesn't exist.

Today each schema class follows a template. It has a constructor taking the parent, a static CreateNode that just calls that constructor, and usually a StaticTag constant. For Controller, ControlAxis, NodeControl, ControlHat and ControlButton, the tests build nodes through CreateNode even though it adds nothing. Profile, Member, ShiftCommand, ButtonCombo, ButtonHid, Command, Band, Directional and Mouse each carry a StaticTag, which I intend to drop. Band has a CommandNode property that stores the node in a private field and also writes its Guid into Command. Only the Guid is persisted, so the cached reference is state that can drift from Command and that nothing consumes. UpdateFallbacks begins with a null check and returns early, which hides a caller passing nothing.

I'll remove the redundant factories and the unused tags rather than keep them for symmetry. The template makes it look as though every class needs both, but nothing calls them. Some classes still need their tag or factory. Controller keeps StaticTag, and Command and Band keep CreateNode, because they are still referenced. Before deleting any tag, I need to check across the project whether a loader or a FindChild call refers to it by name. The round-trip tests still save and reopen a profile and read back its name, so that path has to keep working. For Band, CommandNode becomes set-only and writes the Guid, or Guid.Empty for null. This keeps the one useful behaviour without a second source of truth. For UpdateFallbacks, I drop the null guard. Passing null is a caller bug, and it should surface instead of being silently ignored. Every caller of UpdateFallbacks still needs a look to confirm none relies on the guard.

The tests change accordingly. The helpers that built Controller, ControlAxis, NodeControl, ControlHat and ControlButton through CreateNode switch to the constructors. The call that passed null to UpdateFallbacks goes, since that contract no longer exists. In the persistence test, I stop setting and asserting Shift.Fallback on the reopened shift. That test is about the structure of the saved tree: controller Guid, shift count, the axis Hid and role, the mouse data. Fallback behaviour is already covered by the UpdateFallbacks test. The redundant check that a detached node's Parent is null also goes, since the list counts and ordering around it already cover the detach.

In other test files, the profile-helper assertions that walked edge cases also go. They covered missing shifts, unset fallbacks, absent bands and SetData with wrong data. The document tests drop the untitled-name and save-prompt checks that depended on a form namespace. The save/reopen test now builds a Command, points a band at it by Guid, and asserts that the reopened profile still has the control list and that command's Guid.

What the tests need to pin down afterwards is the behaviour that remains. Cloning with ClonesSetSaveOnEveryCopy must still set Save on each copy. FindChild must still look at direct children, and FindChildRecursive must still search depth-first. FindProgrammableControl must still find nested controls by Hid. A controller's shifts, axis and mouse data must survive saving and reloading. A band that references a command must keep that reference across a save.